Tidy two small spots in the NFSe central controller. The lookup of the logged-in company casts a value that is already typed, and the DTO mapping helper builds its result through a needless local with odd indentation. Both should read cleanly, with no change in behaviour.

When it loads the list, the controller fetches the logged-in company with ObtenhaItem<IEmpresa>("EmpresaLogada") and then casts the result to IEmpresa. The generic call already returns that type, so the cast adds nothing. It only makes readers wonder whether the method hands back something looser. I drop the cast and leave the rest alone: emp.Codigo is still read straight after, and no null check is added here, because that would change behaviour. A missing "EmpresaLogada" still throws where it did before.

ObtenhaDtoPorDominio creates a dtoCentralNfse, stores it in a local called novo, and returns it from a badly indented line. It maps nothing from dominio. I collapse it to a direct return of a new dtoCentralNfse. Filling in the mapping is a separate task, so I don't guess at fields now. Nothing else needs to change, and a test would only confirm that the helper still returns an empty, non-null DTO.